If the first connection to the FS Manager server fails, the main window never gets a working connection, even after the server comes up or the settings are corrected in the options dialog. The user should be able to retry without restarting the form.

Right now the code builds conFSM only when it is null, and then reuses it for every later query. If the first attempt fails, the field probably still holds a connection object that never opened. The null check then skips rebuilding it. Every retry keeps hitting the same dead connection, and new server, port or credentials from the options dialog are ignored until the form restarts.

I'll change the guard to rebuild whenever conFSM?.State is not ConnectionState.Open. That single condition covers both the null case and a connection left closed by a failed open, so a retry reads the current Settings.Default values. I considered comparing the settings against the connection string instead, but that would reconnect a live connection and goes beyond what is needed. Once a connection is open, settings changes still wait for a restart, and the comment should say so. The old connection object may need disposing, which is worth a look. A test should first fail a connect, for example with a wrong password, then correct the setting and check that choosing the database succeeds on the same form.